Two list screens draw the selected entry's description with identical copies of the same wrap-and-draw code. Any change to font, wrap width or spacing must be made in both, and they can drift apart. Pull this into one shared place so every list screen renders descriptions the same way.

Today the gold-aware screen and the Gear screen each override DrawSelectedDescription and carry their own copy of the same logic. It returns early when the description is null or empty. Otherwise it starts at descriptionTextPosition, breaks the text with Fonts.BreakTextIntoList at a width of 620 using Fonts.DescriptionFont, and draws each line in Fonts.DescriptionColor, moving down by the font's LineSpacing. The only difference between the screens is how they pick the string: the gold entry gets "Gold coins.".

I'll move the drawing into a protected DrawDescription(string) on the abstract base, next to the abstract DrawSelectedDescription. descriptionTextPosition is already reachable there, so the helper fits without new plumbing. Each override keeps choosing its own string and then calls the helper. I'm keeping DrawSelectedDescription abstract rather than giving it a default body, because the gold special case shows that choosing the text is per-screen. The empty-string early return moves into the helper, so callers can pass null safely. Any other subclasses that still duplicate this loop probably need a look. A test should confirm that a null or empty description draws nothing, and that long text wraps at 620 with the same line positions as before.